The "Connect As" login dialog is being renamed to ConnectAsForm. Code in this reporting module still opens and releases it through its old default-instance name, so it no longer matches the dialog. The login prompt shown when a connection fails must keep working under the new name.

This handler shows the dialog when a connection fails. It first resets ConMGRPropertyLoginCanceled to False, then assigns objConnectionInfo to gUserContextInfoEx and calls ShowDialog on My.Forms.frmConnectAs. After that it sets the default instance to Nothing so the next access creates a fresh dialog. Finally it refreshes objFrm and checks the cancel flag. Other reporting modules are being moved to My.Forms.ConnectAsForm. This call site would keep pointing at the old name and would probably no longer compile, so it has to follow.

I keep the same default-instance pattern rather than creating a dialog locally. That keeps the reset-to-Nothing behaviour identical to the sibling call sites. The order of steps stays the same: clear the flag, show the dialog, drop the instance, refresh, then check the flag. I should still search the project for any remaining frmConnectAs references. A test should confirm that cancelling the dialog is still detected, and that a second prompt opens a fresh form rather than reusing the old one.